Marking a quest as unlocked for the current player does not reliably stick: after saving, the quest can still show as locked. The unlocked flag should be saved for the active character's class, so unlocking a quest survives a save and reload.

Right now SetPlayerHasUnlockedQuest loads the quest metadata save file into allPlayerQuestsFile, then calls getActivePlayerQuestMetadataFile to get the player's record, which loads the file a second time. The flag is set on the record from that second load, but allPlayerQuestsFile is what gets written. So the change persists only if both loads happen to return the same object, and when they don't, it is silently lost. The fix is to take the record straight from allPlayerQuestsFile with getPlayerQuestsMetadata, keyed by the active character's playerClassType. That way the object I modify is the one that gets saved. I'd rather do this than try to make the two loads return a shared cached instance, which would be a hidden dependency.

The null check stays. If there is no record for that class, nothing happens, and a quest that was never added still stays unlocked = false. A test should unlock a quest, reload the save file, and check that the flag is set for the active class. It should also check that the flag is not set for other classes.